Two problems show up in the signal data class. When the sensor rectangle has valid top and bottom but an invalid left or right, building the sensor range throws a null-reference exception instead of falling back to the data bounds. Separately, the point and table accessors used by the plotter's cursor tracking and table views read the sample list while another thread may be adding or clearing samples. That can give torn reads or out-of-range exceptions. Both accessors and range queries should behave reliably when data is arriving.

In the range query, the code sets dataRange to null and then builds sensorRange only when _sensRect.Bottom and _sensRect.Top are valid. Each coordinate falls back to dataRange when the matching sensor coordinate is invalid. Top and bottom are already known to be valid, so those fallbacks never run. Left and right can be invalid, though, and then the ternary dereferences dataRange, which is null on this path. The result is a NullReferenceException for any sensor rectangle with only a vertical extent. The fallback was meant to use the data bounds, and those live in the _dataRect field rather than the nulled output. So I read from _dataRect directly. If _dataRect itself holds invalid values here, the result is no worse than a sensor range with those coordinates unset. That is probably what callers already handle, but I want to check how sensorRange is used downstream.

The other issue is concurrency. GetPointTime and GetPointValue check nIndex against _data.Count and then index into _data as two separate steps. GetTableData does the same: it checks, clips count to _data.Count minus index, sizes the array and calls CopyTo. If another thread shrinks or clears _data between the check and the read, the indexer or CopyTo throws. If samples are appended mid-copy, the list can reallocate under the reader. The plotter calls these while the cursor moves, so this is a real path.

I'll wrap each read in lock (this). I'm choosing this monitor because the code that appends to or clears _data probably already locks on this. I still need to confirm that every writer uses the same object, because a lock only on the reader side protects nothing. A private lock object would be cleaner in general. But switching now would mean changing every writer and any external code that locks on the instance, so I'm staying consistent with what exists. The early returns inside the lock are fine, since the monitor is released on exit.

In GetTableData, I keep only the bounds check, the resize and the CopyTo inside the lock. The Transform.ListTransform call runs after the lock is released. It works on the caller's copied array rather than on _data, so it needs no lock. Leaving it out keeps the critical section short, which matters because writers would otherwise wait on a possibly expensive transform. The stored samples stay untransformed as before. The empty-array handling for a zero count or an index past the end is unchanged, and it now also runs under the lock, so the count it compares against is consistent.

For tests, one should build a sensor rectangle with valid top and bottom and an invalid left or right. It should assert that no exception is thrown and that the missing coordinates come from the data rectangle. Another should run a writer thread that keeps appending and clearing samples while a reader repeatedly calls GetPointTime, GetPointValue and GetTableData. It should assert that there are no exceptions, that the returned arrays never exceed the available samples, and that out-of-range indices still return 0.